The "enter", "exit" and "hit" commands produce a confusing error when a collider cannot be found. If only one name is given and the default "ball" is missing, the command crashes instead of reporting it. The error should clearly name whatever could not be found, including defaults.

Right now `what` and `who` are looked up with inline defaults: an empty string when no first name is given, and "ball" when no second name is given. The error branch then rebuilds the name by indexing `names` again. When `who` is null it reads `names[1]` unconditionally. So if the user passes only one name and the default "ball" lookup fails, that index is out of range and the command throws. When `what` is null with no names at all, the message falls back to the literal "named", giving the odd text "no collider named".

I'll resolve each name once into `whatName` and `whoName` and use those both for the lookups and for the message. The error then always names what was actually searched for, and `names` is never indexed twice. The new wording is "nothing to touch named '…'", with quotes so an empty name still shows as ''. A test should cover "hit x" with no ball, which should name 'ball' and not throw, and a bare "hit", which should name ''.